Initialize crashes when there is no menu entry, because it reads the menu's Id before anything checks for null. This happens, for example, after restoring state with a menu id that cannot be resolved. The view should set itself up without a menu instead of throwing.

At present Initialize creates a new RestoreState and immediately stores this.m_menuEntry.Id under MenuEntryIdKey. If m_menuEntry is null, that dereference throws before any of the later setup runs. RestoreFromState can produce exactly that state: it looks the stored id up through GetAllMenus().GetById and casts it with "as MenuEx". An id that is missing, or that points to an entry of another type, leaves m_menuEntry null. The existing comment there even says that Initialize then throws.

I plan to guard only the menu id write, so the id is saved when a menu exists and skipped otherwise. PostTypeKey and the filter setup still run either way. One consequence is that a later RestoreFromState on a state without MenuEntryIdKey goes through state.ReadInt. What ReadInt returns for a missing key still needs a look, but the lookup probably just fails again and leaves the menu null, which is now tolerated. I also need to correct the comment in RestoreFromState. A test should call Initialize with a null menu and check that it does not throw, that PostTypeKey is still stored, and that no menu id is written.